A shield pack currently counts as one use, so buying "conShieldX3" twice gives a quantity of 2 instead of 6. A shield pack should hold as many uses as it has shields, and each further pack should add that many more.

Right now ConsumableShield takes a shieldVal in its constructor but ignores it. The base constructor sets Quantity to 1, and AddConsumable on the base raises it per copy. So a shield pack behaves like any single-use consumable: two "conShieldX3" packs give 2 uses. The base's Quantity setter is private, so the subclass can't change it. I'll make the setter protected, store shieldVal in a field, set Quantity to it in the constructor, and override AddConsumable to add shieldVal each time. I'd rather do this than scale counts in the manager because the pack size belongs to the shield type. Other consumables keep their one-per-copy behaviour.

A test should check that two X3 packs give 6. One use should leave 5, and five more uses should remove the entry, as GetConsumable returning null shows. That depends on how the base UseConsumable decrements Quantity, which I haven't looked at yet.